When a record is picked in the F3 selection lookup, the values read back by reflection (the ID, the deletion date and the deactivation fiscal-year ID) are assigned straight into typed fields and locals. The file does not compile because those values are plain objects. The selection handler should build and store the picked values with their proper types.

In the selection handler, the ID, the deletion date and the deactivation fiscal-year ID are fetched with GetProperty(...).GetValue(...), which returns object. The ID is then assigned to g_lng_id, the date to ldt_FechaBorrado and the fiscal-year ID to ll_IdEjercicio_Baja. C# will not implicitly convert object to long or DateTime, so these three assignments are compile errors. The other properties read the same way are probably only used where object is acceptable. For example, lo_Codigo is only read here, so it can probably stay as is.

I'll wrap the three values in Convert.ToInt64 and Convert.ToDateTime rather than a direct cast like (long)lo_ID. An unboxing cast fails if the property is really an int, a decimal or a nullable of another width, while Convert copes with any IConvertible. The two optional values already sit behind null checks, which matters because Convert.ToDateTime(null) returns DateTime.MinValue rather than leaving the earlier default. The ID has no such guard, and Convert.ToInt64(null) gives 0, so it still needs a look whether a null ID is possible there. A test should select a record with and without a deletion date and a deactivation year, and check the stored ID and the two properties.